The slot tests cover other machines' spin round trip, but nothing covers the Pirate slot (game type 66). We want a test that enters the Pirate scene, seats the player at a table and starts a game. It should press spin and check two things. First, the select request sent to the server carries the bet and the action id, and the bet is taken from the player's money. Second, once the server's result arrives, each of the three reels stops on the symbols the server sent.

The test class already has spin tests for other machines. One of them checks that EQ reels land on the server's symbols by comparing each reel's shown symbols with a three-symbol slice of the result, less one. Pirate has no such test. For the scene to load at all under the test host, it needs a scene map entry. That entry is the separate piece that registers PirateManager with PirateObjManager, the user seats, N_SoundPlayer, and PirateRillManager with its symbol prefabs and three PirateRillLine reels. With that in place, I write the test in the same shape as the EQ one rather than inventing a new harness.

The setup follows the protocol order in FPPacketSL66. First comes the table info packet: table and boss ids, the account and limit values, boss stamina, the share and points fields, and six empty 130-byte seats. Then InPlay with a million chips, then START_GAME with a bet of 1000 and action id 7. After spinClick, the request has to be MPCS_SL66_SELECT_REQ carrying U32(1000, 7) and a zero byte for a paid spin. I also check that g_lGameMoney drops by exactly the bet. That catches a client that sends the request but forgets to deduct, or deducts twice.

For the result I use nine distinct symbol ids, interleaving low and high values and ending on 13. Distinct ids mean a reel order mix-up or a missing minus-one offset would show. The value 13 probably touches the top of the range set by SL66_MARK_IN_WHEEL. I pad the remaining result fields with zeros and a trailing U32(8). Then I step five seconds of frames and assert that each reel reports isRollEnd and that Shown<PirateSymbol> matches its slice.